The main window of the manager does not keep its layout. Users expect the tree and main splitter positions to come back as they left them, and resizing the window should not shift the panes they sized. The splitter positions should be taken from the application settings at startup and written back when the form closes. A test should confirm both directions.

The form has two SplitContainers, treeSplit holding the tree and the info pane, and mainSplit stacking that above the report sink. Neither sets FixedPanel, so a resize spreads across both panels and a stored distance drifts. I set FixedPanel to Panel1 on both, so the distance measures the left or top panel and stays put when the window changes size. ApplicationSettings needs TreeSplitDistance and a MainSplitDistance entry. The form reads them on load and stores them on close, and it exposes TreeSplitDistance so the test can check what was applied. How the form reads and saves these values still needs wiring, and I would like to check it against the way other settings are persisted.

The test sets TreeSplitDistance to 150 and opens MainForm through the normal Program.Instance.Execute path with an empty command line. Inside the open window it records the applied tree distance, sets mainSplit to 200 and closes. Then it loads the configuration file as XML and expects MainSplitDistance to be "200" and TreeSplitDistance to be "150". That covers both directions: values loaded and values saved on exit. While there, I tidy the Close test to use Assert.Empty on the tree nodes.